The code has small readability problems. In the hand slider animation, the normalized progress value has the vague name `num`. Elsewhere, the invincibility cheat flag is misspelled and its comment calls it "invisible", and some casts are redundant. These should be cleaned up without changing any behaviour.

In HandSlider, while time is below m_AnimDuration, the code divides time by m_AnimDuration, stores the result in a local named `num`, and passes it to m_AnimCurve.Evaluate. The result drives a Lerp between m_MinMaxX.x and m_MinMaxX.y, and m_AnimDirection picks which end it starts from. The parentheses around the division do nothing, and `num` says nothing about the value. Calling it `t` matches the usual name for a normalized curve parameter. Both branches use it, so both call sites need the new name. Evaluation, the branches and the assignment to anchoredPosition stay the same.

This is part of a wider tidy-up. In Player, isInvinsible becomes isInvincible, so every other reference to that static field has to be renamed too. I still need to search for them. Dropping the (float) cast in i / 256f changes nothing, because the float literal already forces float division. No test should see any difference. It is enough to confirm the project compiles and the slider animates as before.